In the garage, the unlock countdown for a car keeps running past zero, so the timer text can go negative and the car's info never refreshes to show it is unlocked. The countdown should also stop when leaving the screen. Pressing abort after GO can throw an error.

The update loop decrements TimeLeft once per elapsed second while CalculUnlockTime is true and formats it into txtTimeUnlock. Nothing stops it when TimeLeft hits zero, so the countdown keeps running, goes negative, and the car panel stays in its locked state. I stop the countdown once TimeLeft is zero or below by clearing CalculUnlockTime and calling UpdateInfoCar so the panel refreshes. I also clear CalculUnlockTime in the step-switching method next to CanvasInterract.SetActive(false), so the timer does not keep ticking on other screens. UpdateInfoCar probably re-arms the countdown for locked cars, which I still need to check.

OnClickPlayAbort sets loadingLevel to null after allowing scene activation. A second click, or a click after GO, then dereferences null. I return early when loadingLevel is null. Tests should cover reaching zero and a double abort.